User credential checks sometimes fail or throw when they run at the same moment as a save, because the users table is reloaded after each save while the check is enumerating it. Logins should be validated reliably even while saves and reloads happen concurrently.

Right now, after the admin-password shortcut, the credential check loops over dataProxy.GetAuthenticationDS().Users.FindByUserName(credential.UserName, false, false) and compares each row's Password to the supplied password, with no synchronization. The authentication data is reloaded after each save, probably under DataProxy's _globalProjectHierarchyLock write lock. That still needs a look to be sure. If so, a login arriving mid-reload can enumerate a table that is being cleared and refilled. That can give a false rejection or an enumeration exception.

I want the lookup to take the same lock in read mode rather than adding a separate lock, which would not exclude the writer. I also won't copy the table, since the copy would race the same way. That means widening _globalProjectHierarchyLock from private to internal so this class can reach it. The whole loop and the return false go inside try, with ExitReadLock in finally, so the early return true still releases the lock. The admin-password path stays outside, because it does not touch the users table. I also need to check that nothing calling this already holds the write lock, since ReaderWriterLockSlim's default policy throws on that kind of recursion. A test should run logins concurrently with repeated saves and expect correct results and no exceptions.